The shape manager interface in ATL_PPTAutomation that ends with `get_TagValue` (probably the one callers know as `IShapeMgmt4`) only exposes a few methods. The older shape manager interface exposes the shape, text, font, bullet, media and geometry properties. New text-frame code works through the newer interface and needs to read the rotation angle, text orientation, bullet type and paragraph count, and to set the current paragraph and line. Today that does not compile. Callers should be able to use the familiar properties on the newer interface, with the same meanings and values they get from the older one.

Right now this interface declares a handful of methods, ending with `get_TagValue`, which takes a BStr tag name and returns a BStr. It has none of the properties that callers take for granted on the older shape manager. The new text-frame builder takes a `TextFrameArgs` holding an `IShapeMgmt4`. It reads `RotationAngle`, `TextFrameOrientation`, `BulletType` and `ParagraphsCount`. It also assigns `CurrentParagraph` and `CurrentLine` while walking paragraphs and lines. None of these resolve against the interface as it stands, and that gap is the whole problem.

The code suggests two other routes. I could cast the object to `IShapeMgmt3` wherever a property is needed, or reach the properties late-bound through dynamic dispatch. Both spread casts or untyped calls through every caller and hide typos until run time. I would rather declare the properties on the interface once. Each one reuses the dispatch ID and type it has on `IShapeMgmt3`, for example 1 for `CurrentShape`, 97 for `RotationAngle`, 123 for `CurrentParagraph`, 1006 for `TextFrameOrientation` and 1115 for `Visible`. Callers then keep the names and behaviour they already rely on. I also want the rest of the set callers use (font flags, media paths, the AsIMG geometry, group counters) so the next caller does not hit the same wall.

The types and accessors must match the COM side exactly. Several counters are `short` while flags are `int`, and the font size, transparency and rotation are `float`. `PublishPath` is set-only. `CharacterFontSuperScriptStatus` has a setter but `CharacterFontSubScriptStatus` does not. A wrong width would marshal garbage rather than fail loudly. I also need to check how this interface is bound. If calls go through IDispatch, the DispIds are what count. If it is vtable-bound, members placed after `get_TagValue` map to slots beyond the existing ones. Those slots would have to exist on the object, and the interface attributes still need a look for that. The existing members carry `MethodImpl` runtime attributes that the new properties will not, and I will keep that in mind if binding misbehaves.

Nothing else in this file needs to move. The existing methods stay where they are, and the new members go after them. Callers that already use `IShapeMgmt3` can stay as they are. The new text-frame conversion code can compile against the newer interface directly.

A test should open a presentation with a rotated, bulleted, multi-paragraph text shape. It reads `RotationAngle`, `TextFrameOrientation`, `BulletType` and `ParagraphsCount` through the newer interface and checks them against the same reads through `IShapeMgmt3`. It then sets `CurrentParagraph` and `CurrentLine` and confirms that line counts and text reads follow the new position. That pins both the getters and the setters.